In checkPasswordScore, the running total of satisfied password conditions is held in a variable named x, so the threshold checks are hard to read. It should carry a name that says what it holds, with the strength messages and results unchanged.

Right now checkPasswordScore adds Convert.ToInt32(condition.Key) for every entry in Conditions whose value is true into a local called x. It then compares x against the bands below 50, above 50 and below 60, and so on up to 92. A reader has to work out that x is the password score before the thresholds make sense. Renaming it to score fixes that without touching any logic. It is a purely local rename, so no callers or other members are affected. This fits the similar tidy-ups of vague names like temp and useify elsewhere in the project.

The comparisons, bounds and message strings stay exactly as they are. While reading the thresholds I notice that a score of exactly 50 matches none of the branches visible here. That case still needs a separate look rather than being folded into a rename. A test should confirm that each band returns the same message and boolean before and after the rename.